A save made before stage timers existed has no timer data. With such a save, opening the training stage list from town fails, and the timers are never kept in the save. Old saves should open the list normally, and from then on the save should hold the timers.

Today `GetStagePlayTime` creates a `long[300]` when `_saveSystemData.saveStageTimer` is null, but it stores the array only on `_saveSystemData`. `SaveSystemData` is a struct, so that field is probably a copy, and `SaveLoad.MySystemData.saveStageTimer` stays null. Whatever gets written back then has no timers. Separately, the expiry loop reads `_saveSystemData.saveStageTimer[stageId]` directly instead of using the getter. On an old save that array is null, and this is the likely cause of the failure when the list opens.

My fix is to make the getter assign the same new array to both `_saveSystemData` and `SaveLoad.MySystemData`, and to have the loop call `GetStagePlayTime(stageId)`. Simply skipping when the array is null would avoid the failure, but the save would still never get timers. Using the one lazy path keeps the creation in a single place. Stage ids still have to stay below 300.

The test should load a town save with `saveStageTimer` set to null and open the training list. It should then check that the stage-select UI is open and that `SaveLoad.MySystemData.saveStageTimer` is no longer null.